Calls to CDaemon.CallAfterFrames in the Facebook share reward page, and similar spots elsewhere, wrap plain number literals in pointless casts such as (int)3. This noise makes the code harder to read. The casts should go, with behaviour left unchanged.

In ShareToFBRewardPage, CDaemon.CallAfterFrames is called with (int)3 before looping over RewardList and with (int)1 before AddRewardList. An integer literal is already an int, so the cast does nothing but clutter the call. The same pattern shows up in ShareSnapshot's (int)5 and in DailyRewardContents. There I also drop (int)5062023 passed to MainUIGeneral.FormatString and a (float) wrapped around the integer division i / row. That division still truncates before the 2.5f subtraction promotes the result, so the computed y is the same.

The edge cases are the casts that are not on literals. The (int)treasureIndex cast is harmless to drop only if treasureIndex is already an int, so I still need to check its type. The (ushort)120 argument is the one to check: if CallAfterFrames has overloads by parameter type, the plain literal could bind to a different one. A quick check should confirm that each delay still fires after the same number of frames and that layout positions do not change.